The diagnosis data code has accumulated confusing names and some needless noise, which makes it harder to read and review. A method parameter carries a member-style `m` prefix as if it were a field. The project-node descriptor variable has the unclear name `tagV2`. When rows are loaded from the history CSV, each copied value is wrapped in a redundant string conversion. I want clear, conventional names and simpler assignments. Filtering, CSV history loading and live state recording must keep behaving exactly as they do today.

`UpdateRowFilter` takes a `FilterSettings` parameter named `mLastFilterSettings`. The `m` prefix is this codebase's marker for fields, so a reader expects the method to consult class state, when it only uses its argument. If that argument is non-null, it passes `ConditionText` and `ShowOnlyLastState` on to `SetRowFilter`. I'll rename the parameter to `lastFilterSettings` and leave the null check and the call unchanged. Callers bind by position, so they need no edit.

In the state-recording path, the result of casting `diagnosisNode` to `IPACTwareDescriptor` is stored in `tagV2`. Its id drives `CheckIfStatusHasChanged`. If the status changed, the same variable is reassigned from `node as IPACTwareDescriptor`, so the id written to `ProjectNodeId` comes from the same object as the tag name and device name. `tagV2` says nothing about what the variable holds, so `descriptor` fits better. I'll keep the two-step cast and the reassignment as they are, because the existing comment explains why the recast from the project node matters. Folding the two casts into one would change which object supplies the id, and that is not the point of this work. The combined null check on `node`, `node3` and the descriptor also stays.

The CSV history loader copies `row[3]`, `row[2]`, `row[5]` and `row[6]` into the Address, Device tag, Device type (DTM) and ProjectNodeId columns, each through `System.Convert.ToString`. The conversion is probably redundant, since the values read from a CSV should already be strings. Before dropping it I still need to confirm the actual type of `row` and the declared types of those columns. There is one edge case. `Convert.ToString` turns null or DBNull into an empty string, while a direct assignment stores the raw value. If `row` can hold null or DBNull, the new-row column would get DBNull instead of "". That would change what the row filter's string conditions match against. I need to verify this before relying on the simpler form.

The sibling modules get the same kind of tidy-up in the same pass. The GUI's `PerformFiltering` gets a local named `tableName` to match the first argument of `SetRowFilter`. `stateChecKBox` is fixed, and the picture box click handler is renamed in both the form code and the designer wiring. The scan manager swaps raw literals such as the wait time and the one-based parent index for shared constants, and it corrects the `isCurrentConnectingNode` name in the disconnect handler. The translation helper's misspelled parameter is also renamed. Because these renames touch only locals, parameters and a private click handler, there is no change to any public interface.

To test this, I'd load a history CSV and check that the four copied columns hold the same values as before. I'd include a line with empty fields to settle the null or empty-string question. Then I'd apply a saved filter and confirm that `UpdateRowFilter` reproduces it, and that it does nothing when no filter has been set yet. Finally, I'd report the same node state twice and confirm that only one row appears, with `ProjectNodeId` equal to the node's descriptor id.